Several derived-series calculations give wrong or silent results. Reservoir volume from depth counts the whole depth against the area of the band it falls in, not just the part above that band's start. It also folds a missing depth marker into the summed total of several tanks. When an input fails to load, or the result cannot be written, the calculation still runs or fails quietly, and the user gets no warning. I want correct band volumes and gaps that stay gaps. A failed run should save nothing and tell the user with a "Calculation Not Saved" message. Tests should pin these down.

Today GetTotalVolume sums the full bands below a reading, then adds the whole reading times the area of the band that holds it. That is only right when the band starts at zero. With depths {0, 2} and areas {10, 5}, a reading of 3 gives 35 where 25 is correct. The existing reservoir test never caught this because its tank had a single level starting at 0 m. There the two formulas agree, so the expected 100 and 150 hold under either formula. I want the band to contribute only the depth above its start times its area.

The same loop that sums tanks into arlDepthValues adds dblValue unconditionally. The comment even admits it adds the NO_VALUE marker into the slot total. A missing depth on one tank therefore turns into a huge negative or nonsense volume instead of a gap. The fix is for a slot to become NO_VALUE once any tank lacks a value there, and to stay so for the remaining tanks. I prefer this to skipping the missing tank, because a partial sum would understate the volume without any sign that it is incomplete.

On failures, the run currently continues when blnCalculate is false: "the series that loaded are processed and saved without the one that failed." The outer catch is empty, so any exception, including a save that cannot write, vanishes. I will throw a PrimeCalcException when an input fails. The catch will show a modeless error box titled from srCalculationNotSaved, which the test expects to read "Calculation Not Saved". The finally block still resets the cached window, interval and type.

For the tests, I will extend the reservoir case so that band boundaries and multiple tanks matter. The first tank gets a second level at 2.5 m with 20 m2. A second tank gets 20 m3 over 2 m, or 10 m2, and the depth series is 2, 3, missing, 2. The expected values are 120 and 165, no entry at the missing hour, and 120 again after it. That shows the gap does not poison later slots. The fine-averaging test gets a missing reading just after the hour, to show it belongs to the next hour and leaves the 0.01 m3/s average alone. I will also add a depth-change-to-flow case where 3 m sits halfway between 20 m2 and 40 m2 levels. A 0.5 m rise in the hour should then give 15 m3 over 3600 s. A daily-average to cumulative-volume case should give 172.8 and then 432. Those two probably exercise interpolation and cumulative paths that are not the ones I am fixing, so I need to confirm they pass against the current code rather than assume it.

The failure test forces an unwritable target by creating a directory at the output file path. It should see exactly one "Calculation Not Saved" form and no "Calculation Saved". Then it sets a second input's Data to a name the database no longer holds, which should give a second error and still no file. The head-loss case uses one series starting at 00:30 and one on the hour. Only the late series should appear, on line 6, with seven lines in total. It depends on the save dialog opening in the test root, so it calls SaveInRoot.

Also, the offset volume change may shift other expectations that go through GetTotalVolume. Any other tests or reports built on single-level tanks starting at zero should be unaffected, but I still need to check tanks whose first level is not at 0 m.